When an object is replaced, the scope it is resolved against does not match where its local variables actually live. The scope should be the nearest action, screen or block that holds local variables, and otherwise the owning module, so replacements resolve against the right variables.

Today FindScope walks up from the object being replaced and tries three non-imported parents in order: the nearest IScope, then an IFlowElementProviderWithVariables, then an IOwnerESpaceScope. These abstractions do not line up with the things that really own local variables. They also skip imported parents, so the scope can land somewhere unrelated to the object's variables. I want the lookup tied to the data itself. I'll use the nearest IParent<LocalVariable>, cast to AbstractObject, and fall back to the parent ESpace. I could refine the three interface checks instead, but that would keep guessing at scope shape rather than asking who holds the locals.

There are edge cases. The result can still be null. A holder that is not an AbstractObject turns into null through the cast and so falls through to the eSpace. Imported parents are no longer skipped, and that is a behaviour change I need to check with callers. The tree dialog call nearby also needs its two trailing arguments spelled out, 0 and null, and I should confirm those mean the defaults. Tests should pin down three cases: an object inside an action resolves to that action, a module-level object resolves to the eSpace, and an orphan yields null.